The IEC 60870 address editor cannot express several things the address format supports. On the monitor side, choosing a time-tagged variant of a type still offers a polled read, although only values without a time tag are read by interrogation. On the control side there is no way to choose select-before-execute, and no way to give a single command its qualifier (short, long or persistent pulse). Users have to type such addresses by hand. The editor should build all of these, and its results should match what the address parser accepts.

Today the IEC 60870 address generator view model reads the time tag only from a control prototype. For monitor addresses it therefore always starts with the time tag off, even when the ASDU type already carries one. IsEnableRequest is always true, so polling can be combined with a time-tagged monitor type. Nothing holds select-before-execute or the single-command qualifier, so an address like C_SC_NA_1:7:SELECT:LONG cannot be produced from the editor.

I plan to read UseTimestamp from the common data address prototype for both directions. Beside it I will keep a select flag and a qualifier taken from the model. The UI gets two choice lists. The first is the main option: time tag or not for monitor, direct or select for control. The second holds sub-options, which are the qualifiers and apply only to single commands. This keeps one pattern for both directions instead of a separate checkbox for each flag. IsEnableRequest becomes !_useTimestamp. Picking the time tag option must switch the ASDU to its time-tagged variant and drop the polled read mode. When the ASDU changes to a type that takes no qualifier, the sub-options list must become empty and the qualifier must leave the result, while the select option stays. The exact prototype rebuild still needs a careful look.

The test covers these cases. It starts from a boolean monitor prototype that is read by polling. Choosing the last option must disable the request and give M_SP_TB_1:0. For control with IOA 7, Select and Long pulse must give C_SC_NA_1:7:SELECT:LONG. Parsing the lower-case form must produce the same text. Switching the ASDU to C_SE_NC_1 must empty the sub-options and give C_SE_NC_1:7:SELECT.